When a player has no yuanqi pill and opens the yuanqi "+" dialog, the per-pill price label does not reflect what the shop actually charges for that pill. It should show the shop's unit price for the yuanqi pill, so that the price shown matches what the buy-and-use button charges.

In the branch of TanChuKuangControl where the player holds no pill, GameObject1 is hidden, the ButtonUseing sprite becomes MPXX0003, and Label4 under GameObject2 is filled from ShopConfigData.getSelf().dicForGoodsId. The lookup uses a literal goods id, 13000005, and divides that entry's price by its num. That literal is probably not the yuanqi pill's id, or no longer is. So the label shows some other item's unit price, or the dictionary lookup fails if the key is missing. The buy path presumably uses the real pill id, which means the displayed price and the real charge disagree.

I key the lookup on the pill id defined in GoodsConfigData, YUANQIDAN_ID, rather than swapping in a different literal. That way the dialog and the rest of the code share one source for the id. I still need to check that the buy-and-use handler and any other code that looks up this pill use the same id. The integer division stays as it is. A test should log in as a player with no pill, open the yuanqi "+" dialog, and assert the Label4 text ("30" in this configuration). It should then press ButtonUseing and confirm that yuanBao and yuanQi end at the expected values (70 and 20).